The file-writing code that saves text through a temporary file refers to its settings by bare numbered names. The text code page, the retry limit, the bounds of the random pause between retries, and the stream buffer size all look like this. The same settings are shared with the image copier, the downloader, the file reader and the file-touch helper, so anyone reading the retry logic has to look up each number to learn what it controls. I want these settings to have names that say what they do, everywhere they are used, with no change in behaviour.

The save routine exists in a synchronous and an asynchronous form. Both encode the content once with Encoding.GetEncoding(AppConstants.IntConstant57). Both loop to open the original stream and a stream on the temporary path. When an exception is caught, including SecurityException and IOException, they retry only if retryOnFailure is set, attempts is below AppConstants.IntSetting02, and at least one of the two streams is still null. Before retrying they sleep for Codec.RandomInRange(AppConstants.IntSetting03, AppConstants.IntSetting04 plus a value read through EmbeddedResourceReader). The asynchronous version also passes AppConstants.IntSetting05 as the buffer size of the temporary stream. The logic itself is fine. The problem is that nothing in these names says they mean code page, retry cap, pause minimum, pause maximum and buffer size.

The cause is in the naming, not in the algorithm, so I fix it where the names are defined. The comments already try to explain the numbers, and I could add local variables with clearer names inside each method. But these constants are shared. The image copier uses the buffer size and the retry settings. The downloader uses the retry settings and a cancellation outcome code. The reader's TryOpen and the TouchFile helper use the retry settings. Local aliases would repeat the same meaning in every file and could drift apart. Renaming the definitions gives one name per concept across the project: TextCodePage, FileRetryLimit, FileRetryPauseMin, FileRetryPauseMax and FileBufferSize. In the downloader, IntConstant23 becomes RequestCancelledCode, since it is the fixed outcome whenever Checksum equals Hash.

Some uses need care so the new names do not mislead. In this file the upper bound passed to RandomInRange is FileRetryPauseMax plus an offset, so the actual bound is a little above the named maximum. In the image copier the bound is FileRetryPauseMax multiplied by retryCount. So "Max" names the base of the upper bound, not a hard ceiling, and I keep both expressions exactly as they are. The retry limit is compared against counters that grow by different steps. TryOpen adds 100 per attempt, and its comment says it starts at 10. Here the step comes from EmbeddedResourceReader, and its value is unclear. FileRetryLimit still fits as the bound those counters are checked against, and I leave every increment untouched.

The values must not change. The rename only touches identifiers, not the numbers behind them, and I check that each new name keeps the value of the old one. Comments that mention the old names also need updating, for example the ones in the image copier, the downloader, TryOpen and TouchFile. Otherwise they would point at identifiers that no longer exist. There are more references in files I am not editing here, so I will search the whole project for each old identifier before deciding the rename is complete.

AppConstants.IntConstant21, StringConstant02 and StringConstant25 are used right next to the renamed ones, and I leave them as they are for now. Their meaning in these call sites is less certain. A wrong name would be worse than a numbered one.

For testing, the main risk is a value slipping during the rename. A test should pin each renamed constant to its current value. A behavioural test of the save routine should confirm three things. A failure while a stream is still unopened is retried at most FileRetryLimit times. A failure after both streams are open is recorded and not retried. The temporary stream opens with FileBufferSize. The build catches any reference I miss.